The brigade-change dialog code uses cryptic or inconsistent local and parameter names. One is a bare abbreviation for the dragged avatar's sprite. Another is a mixed-case parameter, `barrackItem_id`, that breaks the file's snake_case style. They make the drag-distance calculation and the fight-eligibility check harder to read. The names should say what they hold and follow one convention, with behaviour left exactly as it is.

In the setup code, `tss` holds the `tk2dSlicedSprite` taken from `drag_component`. It feeds `min_dist_to_change_acb`, which is half the sprite width scaled by the first team slot's x scale, plus half the sprite width scaled by the sprite's own x scale. The name gives no hint that this is the dragged avatar's sprite, so I'll call it `drag_sprite`. The expression keeps the same terms, including the `/ 2f` versus `/ 2` mix, and the existing comment about needing at least one team slot still applies.

`canBarrackItemIdFight` takes `barrackItem_id` and compares it against `BarrackItemId.NO_HERO_ID`. I'll rename the parameter to `barrack_item_id` so it matches the snake_case used elsewhere. The crusade subclass overrides this method and passes the parameter both to the base call and to `CrusadeModel.isUnitStateAlive`, so I'll rename it there too to keep the signatures reading alike. C# parameter names don't affect overriding unless a caller uses named arguments; I still need to search for callers that do. No behaviour changes, so no new test is needed beyond confirming the build and that dragging and fight filtering behave as before.